Starting bonus crates that are bought in the base editor get dropped at the start of a game. When two of them end up next to each other, overlapping or very close, they can fail to settle: one may never register touching the ground, or it may stay perched above the ground. Every starting crate should reach the ground and count as landed, whatever its neighbours do. A test should guard this.

Today the helper Crates starts a game from the main menu, fills UserData.selectedBonuses, clicks to start, waits 4.5 seconds and returns the Payload components under bonusHolder. Because the wait sits inside the helper, a test cannot reach the crates while they are still falling. So it cannot move one next to another to reproduce the overlap case. I split the helper. The part that sets up the drop and returns the crates straight away becomes Dropped. Crates keeps its old behaviour by calling Dropped and then waiting 4.5 seconds, so the existing tests stay as they are.

The new test drops three crates and moves the second one 2 units along x from the first, so they touch or collide on the way down. It then waits 5 seconds and checks that every crate has touchedGround set and sits with y below 2.1. That catches both a crate that never lands and one resting on top of another. The actual fix to the landing logic in Payload probably still needs a look, since stacking or trigger handling between crates is the likely cause.